The line-style dropdown in the layer editor allocates a new pen every time it owner-draws an item and never releases it. This leaks GDI handles while the list is repainted or scrolled. Each drawing pen should be released once the item is painted.

In the owner-draw handler for comboBoxStyles, when the index is valid and tsl is non-null, the code creates a Pen from SystemColors.ControlText. It sets its DashStyle from the item and its width to 2, computes midY, draws the background, and then draws a line. The pen is never disposed. A combo box redraws its items often, so each paint leaves a GDI pen waiting for finalization. Over time that can exhaust handles or cause needless GC pressure.

The fix is to wrap the pen in a using block around everything that touches it. That way it is disposed even if a drawing call throws. A per-item pen is still needed because the dash style changes per index, so caching one shared pen would be more awkward than it is worth. The early checks on e.Index and tsl stay the same. No test can easily observe handle release, so the most useful check is that items still render with the same dashed lines and no behaviour changes.